The serial link layer spells out its framing bytes as raw numbers everywhere. The DLE and ETX bytes that end each frame appear as 0x10/0x03 in some places and as 16/3 in others. Opcode bytes and the firmware signature size appear the same way. The result is hard to read and easy to get wrong when one spot is edited and another is missed. The framing, opcode and offset values should come from one named definition. Packets on the wire must stay exactly the same.

In this file, each request follows the same steps. It builds a packet with linkBasic.MakePacket, sends it over com_interface, and then calls ReadUntil with the two-byte terminator { 0x10, 0x03 }. The result goes to linkBasic.UnscapePacket, which takes 0x10 as the escape byte. This happens three times, with timeouts of 5000 and 2000. The bytes are right. The problem is that the reader has to know that 0x10 is DLE and 0x03 is ETX. The same pair also shows up in decimal (16, 3) in the device-ID and lookup paths, and as bare comparisons in the link-level packet checks. A future protocol tweak would have to hunt down every copy.

I want to refer to shared byte constants, ASCII_DLE and ASCII_ETX, kept on a ProtocolConstants type that every caller uses. Where the link checks compare data[4] against an opcode, I cast the existing LinkOpcode values instead of keeping the literals. I could also add a helper that wraps the ReadUntil/UnscapePacket pair. That is a bigger change and would alter call structure across files. A straight constant swap keeps every call site's behaviour visibly identical, and the timeouts and argument order stay untouched. The 0x02 start byte in the link checks stays a literal for now.

The constants must be typed as byte, so the new byte[] initializers and the UnscapePacket argument still compile without casts. Their values must be exactly 0x10 and 0x03. The LinkOpcode members I cast need checking, to make sure their numeric values match the literals they replace. A test should check the constant values. It should also round-trip a framed reply through ReadUntil and UnscapePacket and confirm the payload bytes are unchanged.